Two problems on the share and bonus screens. If the user taps the user-list button on the bonus panel before the bonus data has loaded, the tap fails instead of opening the list. It should open the list with no entries. On the share panel, a new poster whose download fails should not be recorded as current or treated as ready, so sharing does nothing.

`OnUserClick` in `BonusPanel` passes `bonusData.bonus_crab` straight to `PushPanel`. `bonusData` is only set by the async Bonus callback, so a tap that lands before the callback runs dereferences null. One option is to ignore the click or disable the button until data arrives. I would rather use `bonusData?.bonus_crab` so the user panel still opens, just with an empty list. That keeps the button behaving the same at all times. I still need to check that `BonusUserPanel` draws an empty list when its argument is null and does not throw. The test pushes the bonus panel, taps `btnUser` before any `Wait`, and asserts the `BonusUserPanel` alpha is 1.

For sharing, the poster's update time is probably stored, or the poster marked ready, before the download is known to have worked. If so, a failed fetch leaves a "current" poster with no file behind it. The update-time pref should only be written once the file is saved, and the share button should not reach the device while nothing is ready. The test points the state at an image URL on the local test port that does not exist and restarts. It opens the share panel, waits, and taps `btnShare`. Then it asserts that the Android log stays empty and that the stored update-time pref is not "t2".